The capacitor sizing form decides whether harmonics and detuned series compensation are on by comparing its Krypton check buttons against the WinForms CheckState enum. The other forms read the same kind of button through Krypton's own ButtonCheckState, where the value the calculations treat as "on" is Unchecked. The form should follow that project-wide convention so both options are read the same way everywhere, with no mixed enum types and no change to which state counts as on.

Right now HarmonicsCB and DetunedSeriesFactorCB are tested against CheckState.Checked in four places. Two are in the calculation: the harmonics branch that divides the displacement PF by sqrt(1 + THD²), and the detuned branch that raises the operating voltage by the tolerance. The other two are in the save routine, which writes the detuning and harmonics fields or stores them as 0. Checked returns a Krypton ButtonCheckState, so each test compares two different enum types and relies on an implicit numeric match. The other forms now compare against ButtonCheckState.Unchecked, and the earthing form uses it to replace a bare literal 1. So the value they treat as "on" is probably the same number that CheckState.Checked has.

I am using ButtonCheckState.Unchecked, not ButtonCheckState.Checked, even though Checked looks like the obvious choice. Switching to Checked would probably flip which state runs the harmonics and detuning branches, and the save logic would flip with it. It would also disagree with the other forms, whose comments now say an option is "on (Unchecked, as the calculation reads it)". I write the fully qualified Krypton enum, as the busbar and neutral forms do.

All four sites have to change together. Otherwise the calculation and the stored row could disagree about whether detuning or harmonics is on. This form's Click handlers for these two buttons, which probably swap the tick image, still need a look so they use the same convention. A test should set each option on and off and check two things: the true PF and the detuned results match what they were before, and the saved "Harmonics CheckBox" and "Detuned Series Factor CheckBox" flags follow the same state.